In the UC1Tests test class, the helper that simulates moving the mouse over a control only accepts a control name and looks the control up itself. One test needs to move over a button after the page has been disposed, when looking it up by name is no longer reliable. Because of that, that test repeats the raw reflection call to OnMouseMove inline, so the same fiddly code lives in two places. The mouse-move helper should work with a control the caller already holds, and every test should use it, so there is one way to simulate hovering.

Right now MoveOnto takes a string, calls Find on it, and uses reflection to invoke the protected Control.OnMouseMove on the result with a MouseEventArgs at (1, 1) and no buttons. Most tests are happy with that. The test that disposes m_page cannot go through it. It grabs cmdTo with Find before the dispose and has to fire the mouse move on that saved reference afterwards. So it copies the whole GetType(Control).GetMethod(... NonPublic Or Instance).Invoke line. If the way we simulate movement ever changes, for example different coordinates or a different event, that copy would silently drift from the helper.

I could add a second overload that takes a Control and leave the string one as it is. But then there are two entry points for one action, and the lookup is hidden in one of them. I would rather have MoveOnto take a Control and do only the reflection call. Callers that have a name pass Find(name) themselves, which keeps the lookup visible at the call site. That covers the name-based callers in the hot-help loop and in HelpIsSentAgainAfterResetOrEdit. The disposed-page test just passes its saved oButton.

Behaviour must not change. The invoked method, binding flags and event arguments stay exactly as they are. Only where the target control comes from moves to the caller. In the hot-help test, each key is now looked up twice, once per MoveOnto call, just as the old helper did internally, so nothing changes there. In the dispose test, the reference is still captured before Dispose, so the helper acts on the same object as the inline code did.

No new test is needed. The existing assertions cover this: the expected hot-help strings for each control, the four-entry sequence in HelpIsSentAgainAfterResetOrEdit, and the empty HotHelp and m_dialogs after dispose. They should all pass unchanged, which confirms the refactor is purely structural. I should search this class for any other MoveOnto callers so none are left passing a string.